The drawing container's shape-refresh methods are called through opaque names such as m_ay, m_az and m_cm, or through inconsistent aliases that differ from caller to caller. Callers, including the filter-removal path here, should use consistent, descriptive names so that what each call does to shapes is clear.

In this filter-removal path, when a column with a row filter is cleared, the code calls Sheet.DrawingContainer.m_ay() once before marking oldViewState. For each view showing the sheet, it calls m_cm(v, row pane, column pane, false, true). At the end, if old and oldViewState are both true, it calls m_az(true). Other callers reach what are probably the same operations under different names: m_l, ResetShapeLayout, OnAllItemsRemoving, SetViewport. The names tell a reader nothing, and the drift makes call sites hard to check against each other.

I'm renaming the container members once and updating every caller. m_ay becomes ClearShapeRanges, m_cm becomes UpdateViewport, and m_az becomes UpdateShapePositions. Arguments and control flow stay exactly as they are. A thin alias layer would keep the old names alive, so I'm not adding one. Callers elsewhere (m_n, m_f, NotesContainer lookups) get the same treatment. Behaviour does not change, so a successful build plus the existing filter and shape tests should be enough. Shapes should still reposition after a filtered column is removed.